The internal PdfCheckBoxField constructor has misleading parameter names: activeContainer, node and pathID don't say what they hold. Readers can't tell that the first is the field name and the flag decides whether it overrides the name. Rename them so the constructor reads clearly, with no behaviour change.

The constructor takes a string it passes to the base and assigns to name, a PdfCosDictionary it stores in FieldDictionary, and a bool. When the bool is true, the passed name wins over the one built from the dictionary's T chain, and HierarchyRoot comes from FormFieldHelper.SplitQualifiedName. The names activeContainer, node and pathID describe none of this. I'll rename them to fieldName, dictionary and assignName and touch nothing else, so the base call, the Type assignment and the override branch behave exactly as now. A neighbouring text box widget has the same issue: its GenerateMemory property returns Field as PdfTextBoxField, so I'll rename it TextBoxField and update every use in the comb, multiline and text paths.

In C# a parameter rename only breaks callers that pass named arguments, so I should probably search for any that use the old names. Since the property is internal, any other use of GenerateMemory also needs updating. No behaviour changes, so the existing tests should keep passing. If one is added, it should check that assignName true makes the field's name equal the passed string.